When the VPN client is started from a shortcut or at autostart, the working directory is somewhere else, so the OpenVPN folder and its sign-in file end up in the wrong place. They should always sit beside the program. The sign-in file should also be removed once the connection is closed.

Connect builds folderPath from Directory.GetCurrentDirectory() plus "/OpenVPN", then writes auth.conf into it. The unused dir variable reads Environment.CurrentDirectory, which is the same thing. That folder follows whatever directory the process was started in, not where the program lives. I'll anchor it on AppContext.BaseDirectory instead. BaseDirectory normally ends with a separator, so I trim it with Path.TrimEndingDirectorySeparator before appending "/OpenVPN". Path.Combine would also work, but trimming keeps the existing string-concatenation style. The WireGuard connection builds its path the same way in both Connect and Disconnect, so it needs the same fix.

Disconnect leaves auth.conf, with the username and password, on disk. I'll delete it at the start of the existing try, before p is killed. File.Delete does nothing if the file is missing. If the folder itself is gone it throws, and the surrounding try should catch that, though I still need to check what the catch does. The test should switch the current directory to the temp path, connect, and read auth.conf from the OpenVPN folder beside the program. Then it should disconnect and assert the file no longer exists.